The test helper that adds a material to the catalogue is wrong today. It hardcodes the price at reference index 0 and then overwrites Versiune.PrefixPretRef with 0. That mutates a settings row the test does not own. It also assumes index 0 is the current one. The price should land at whatever reference index the database already names as current, and the settings should be left alone.

Right now adaugaMaterialInCatalog runs three statements in one batch. It inserts the MaterialTehnologic row, inserts a PretMaterialTehnologic row with IndexPretReferinta fixed at 0, and then runs an unconditional UPDATE Versiune SET PrefixPretRef = 0. The comment justifies this by saying the prefix is NULL in a new database and that the upgrade made index 0. The effect is that the test forces the environment to match its own assumption instead of reading it. If the upgrade, or some other setup, sets PrefixPretRef to a different index, the helper silently changes what the editor considers the current price list. It also touches global state as a side effect of "add one material".

I'd rather have the helper follow the database than steer it. So I make the price insert an INSERT … SELECT that takes PrefixPretRef from Versiune, and I drop the UPDATE. This means the setup now has to leave PrefixPretRef set to a real index. That probably needs a look wherever the test database is prepared, because a NULL there would violate the index column, or insert nothing if Versiune is empty. If Versiune ever holds more than one row, this inserts duplicate prices. The comment should drop the "IndexReferinta 0" and "NULL in a new database" claims. A test should show that the editor prices the material at the helper's value under the configured index, and that PrefixPretRef is unchanged after the call.